Tests that drive the add-in change per-user state: the preferences file and the MyStyle entry in the style library. Today only one test class restores this, and only partly, by writing back three preference values. Other tests in the host suite leak their changes into later tests. Every test that needs it should be able to restore that state fully.

At present, TeachAndChooseTests has a private KeepUserState. It remembers MyStyle, plus CurrentStyle, DefaultStyle and SelectedChecks from UserPreferencesService. After the job it replaces MyStyle and writes those three values back with prefs.Write(). That misses any other preference the job touches. It also leaves a file behind when none existed before, so later tests see an altered file. I'll move the helper into HostRun as a public static method, and TeachAndChooseTests will pick it up through a static using.

Instead of copying fields one by one, I'll snapshot the whole PerfectItV42.ini text under SingletonServices.LocalFolder. In the finally block I'll write it back, or delete it if it was absent, and then call prefs.Read() so the in-memory service matches the file again. MyStyle is still restored through a replace-style command when it existed. If MyStyle didn't exist before the job, nothing removes a MyStyle the job creates. A test should show that a job which changes an unrelated preference, and one run with no preferences file present, both leave the file and the service as they were.